The screen touch effect sometimes fires twice for a single tap, playing the particles and click sound twice. It can also appear somewhere other than the position it was asked to play at. Each tap should produce exactly one effect, placed at the requested screen position.

In Update, the first branch calls playEffect(touchPosition), probably for mouse input. Then a separate, independent check on Input.touchCount > 0 plays the effect again when touch 0 reaches TouchPhase.Ended. On a device where both conditions can be true in the same frame (Unity often emulates mouse input from touches), one tap plays the effect and the click sound twice. Making the touch check an else-if on the first branch gives one effect per frame. Filtering the touch phases differently would not guarantee that. Mouse input still takes priority.

There is a second bug in playEffect. It takes a position parameter but converts the touchPosition field with ScreenToWorldPoint, so the argument is ignored. It should use position. A test should check that one tap gives one effect, and that the particle system lands at the position passed in, even when touchPosition holds something else.